The training-organization tests only check that an organization can be registered, renamed and listed. Several things staff rely on go unchecked. Can the reviewing employee and the minister open a filed application before they approve it? Does the registered organization carry its court registration and the minister's order, both in its details and in the JSON export? Does the generated approval document name the organization and its EIK? When staff correct a modification during approval, does the citizen's original submission stay readable as a revision? I want the tests to cover all of this, so regressions in these review and publication paths are caught.

Today the registration helper files, pays and approves a training-organization form. It then returns the new organization's GUID from the register. Nobody between payment and approval ever opens the form, but in practice two people do: the reviewing employee and the minister. If either of them cannot load the form, the workflow breaks even though the test passes. So after payment, and before approval, I want both of them to fetch the form data and confirm it carries the right OrganizationEIK. I'll sign them in from a small private helper so the same pair can be reused later in the file.

After registering, the registration test checks the status name and nothing else. The organization form probably fills the court registration as "Фирмено дело" plus the EIK. I'll assert that this value comes back from GetTrainingOrganizationDetails. In the public JSON export I'll assert a fragment in which CourtRegistration is immediately followed by a MinisterOrder starting with "Заповед № ". Matching that one contiguous fragment pins both fields and their order in the export. It stays clear of the order number, which I don't want to hard-code here. The mediator tests elsewhere use the same "Заповед № " prefix for the open-data output, so the two stay consistent.

The generated document matters too. The details give me BasedOnFormGUID. With it, the reviewer requests GenerateDocument with the fixed template docGuid for this form type. The response is a .docx, so I open it as a ZipArchive over a MemoryStream and read word/document.xml. I check for the phrase "организация <name>, ЕИК <eik>". I check it against the raw XML even though Word might split runs. If that ever gets flaky, the test shows it, but a short contiguous phrase should hold together. This needs System.IO and System.IO.Compression imports.

For modification, I first assert that the change form arrives with CourtRegistration already filled from the register. The citizen shouldn't have to retype it. Then I want to cover an employee editing the form during approval. ApproveAndExecute needs to accept an optional modified form, the same way the mediator tests now pass one. I deep-clone the submitted form and change OrganizationContact.LandlinePhone to "032 999 999". Cloning matters: editing the original JObject would change what I compare against.

Afterwards I check two things. The rename took effect. Both reviewers can read GetFormRevision and see the phone the citizen filed, "032 123 456". That value is probably what the organization form helper sets, so I should confirm it there. This pins the rule that staff edits don't overwrite what the applicant actually submitted. Both reviewers have to be able to see that original.

Other pieces need a look. The shared Forms.ApproveAndExecute must take the optional modified form, and the server must keep a revision when it does. The export must serialize MinisterOrder right after CourtRegistration. The details endpoint must expose BasedOnFormGUID. I also have to keep the registration helper returning the organization GUID, since the test now stores it rather than discarding it.